When stock is recalculated for the calculation year and a material's first document line of that year is an issue (Razknjizba), the new stock row is seeded as if it were a receipt: its quantity and price are taken from the issue line, and the issue is never subtracted. The stock then ends up positive where it should go negative. The first line of the year must be applied like any later line, so an opening issue of 3 leaves a stock of -3.

Right now, the first line of the year goes through the `in_status` branch, which inserts a MATSTOCK row with MST_QTY and MST_PRICE taken straight from `current_ms`. The `else` then skips the update logic for that line. That works for a receipt, but for an issue it seeds the row with a positive quantity and with the issue's price. It also never runs the subtraction, so the sign and the valuation both come out wrong. One option is a separate insert path that writes a negative quantity directly. I'd rather not do that, because it would duplicate how issues are valued in the update branch.

Instead, when the first line is a Razknjizba, I insert the row with quantity 0 and price 0m, clear `in_status`, and let the same line fall through into the normal update block. For any other type I `continue` as before. To allow that, the `else` has to go, so the update block becomes the fall-through path. The comment above needs updating to say this. A test should post a single issue of 3 in the calculation year and assert that MST_QTY is -3.